Every ability registration method in the plugin class stores its AbilityInfo in a local variable called `bonesplosion`, even when it registers Caustic, Evasion, Thief, Vampiric Strike and the rest. The name was carried over from the first method and now misleads anyone reading or copying these methods, because it suggests each one deals with the Bonesplosion ability. Please give the local in each of these methods a neutral name that fits every ability. Behaviour must not change: same GUIDs, names, descriptions, icons, power levels and activated flags.

Each method from AddBonesplosion through AddVampiric follows the same pattern. It calls AbilityManager.New with a GUID, a display name, a description, the ability behaviour type and an icon file. Most then chain SetDefaultPart1Ability and sometimes SetPixelAbilityIcon. The result is stored in a local, its `ability` value is copied into the static `ability` field of the matching behaviour class, and `powerLevel` is set. AddExhaust also sets `activated` to true, and AddShockwaveBossVer sets no power level. In every method the local is named `bonesplosion`. That is only accurate in the first method. In the others it is a copy-paste leftover that makes the code read as if it were configuring the wrong ability.

The problem is purely about readability. Anyone scanning AddEvasion or AddTrapSetter sees `bonesplosion.powerLevel = 5` and has to stop and check whether the line touches Bonesplosion's info. When a new ability is added, copying one of these blocks keeps spreading the misleading name.

I will rename the local to `info` in every one of these methods. It describes what the value is, an AbilityInfo, and it fits every method, so future copies will still read correctly. I also thought about naming each local after its ability, such as `caustic` or `thief`. That would be a little more descriptive, but it brings back the same risk: the next copy-paste keeps the old ability's name. A generic name that is the same everywhere avoids that. A larger refactor into one helper that takes GUID, name, description, type, icon and power level would also remove the repetition. However, the methods differ in which chained calls they make, whether `activated` is set, and whether `powerLevel` is set at all, so a helper would need several optional parameters. That is more change than the request needs, so I will keep it to a rename.

The rename has to cover every use in each method: the declaration, the read of `.ability` into the behaviour class's static field, the `powerLevel` assignment, and in AddExhaust the `activated` assignment. If I miss one, the build fails, because `bonesplosion` would no longer exist as a local in that method. The names are all method-scoped locals, so nothing outside these methods refers to them and no other file needs to change. The GUID strings, descriptions, icon file names and numeric power levels stay exactly as they are. AddBonesplosion's GUID still contains "bonesplosionability", which is correct.

While going through these methods I notice a few things to look at separately, and none of them is part of this rename. AddDOT and AddGooey pass the same GUID string, and so do AddThief and AddThief_Vicious. Several methods that register non-evasion abilities load "pixel_evasion.png" as their pixel icon. These deserve their own change so that a behaviour fix is not mixed into a pure rename.

No new test is strictly needed, because nothing observable changes. The useful check is that the project compiles, and that after load each behaviour class's static `ability` field is still populated and each registered ability keeps the power level it had before. A quick comparison of the registered abilities' names, descriptions and power levels before and after the rename would confirm that nothing moved.